The email validation tests hard-code the length limits as literals, 50, 51, 4000 and 4001, rather than deriving them from the limits that EmailHelpers actually enforces. If a limit changes, the boundary tests quietly stop testing the boundary or fail for unclear reasons. The tests should follow the helper's own limits so that they keep checking the exact inclusive edges.

EmailHelpers.Validate compares the lengths of toAddress, subject and bodyText against MaxEmailLength, MaxSubjectLength and MaxBodyLength. It rejects a value only when its length is strictly greater than the limit, so a value exactly at the limit passes. The tests build strings of 50 and 51 for the address, 50 and 51 for the subject, and 4000 and 4001 for the body. Those numbers duplicate the constants. I want the at-limit strings to use the constants directly and the over-limit strings to use the constant plus one. That way the inclusive boundary stays pinned whatever the values become. In ValidateAndSend, the over-limit subject and body then come from MaxSubjectLength + 1 and MaxBodyLength + 1.

The expected message "The to address must be less or equal to 50 characters in length" is still a literal. I'll keep it, because asserting the exact user-facing text has value of its own. While I'm in Validate, I'll also rename the local list l to errors for readability. That only renames a local and should not change behaviour. The tests should still pass unchanged in outcome.